When the program runs under Mono, the file handling in the DFTouch program form and the PPF build form breaks down. The folder and file dialogs return paths with forward slashes, and the rest of the code expects backslashes. As a result, the project list can show wrong file names and the Maps folder may not be found next to the project folder. The PPF build can also mis-handle file names. Paths and file names should come out the same whether the program runs on Windows or under Mono, so projects can be browsed, listed and packed on both.

The project list comes from UpdateLists-style code in frmDFTouchProgram. It reads the project folder with Directory.GetFiles(MNUDir), sorts the result and filters by extension. It then takes each display name with Path.GetFileName. Next it builds the Maps folder path with ChangeDir(MNUDir, "\DFTouch2", "\Maps") and lists .bdm files from it. txtDir is filled directly from dlgBrowse.SelectedPath. The project code assumes backslash separators in several places: the ChangeDir call, and the other form's InitialDirectory calculation, which uses InStrRev on "\".

Under Mono the dialogs and GetFiles return "/" separators. A path typed or stored with backslashes can then meet a path that uses forward slashes. Path.GetFileName on Mono probably splits only on "/", so a mixed path can give a wrong name or the whole path. A backslash-only search such as ChangeDir's "\DFTouch2" probably does not match a forward-slash path.

I could switch everything to Path APIs, but the project already does its path handling with backslash string work. The smaller, consistent fix is to turn every incoming "/" into "\" at the sources: the GetFiles results, dlgBrowse.SelectedPath and dlgOpen.FileName. After that, every file name is taken as the text after the last "\", using RightStr with InStrRev, in the same way the code already treats paths. The GetFiles results are converted before the sort loop, so the sort and the name extraction work on the same strings. If InStrRev finds no backslash it returns 0, and RightStr then keeps the whole string, which is the right result for a bare name. A file name that truly contains a backslash on Linux would be cut short, but that seems unlikely for these project files.

The same extraction has to go into frmDFTouchPPF, where arName feeds both the tu480a.mnu ordering check and the written names. The open-file dialog in the other form needs the same normalization before InitialDirectory is derived from it. I still need to check that GetFileInfo under Mono accepts the backslash paths it now receives. A test should set MNUDir with forward slashes and confirm three things: the list shows bare names, the Maps .bdm files appear, and a dialog selection lands in txtDir with backslashes.